Picking the Nth active object with a "name#N" suffix is inconsistent. A suffix like "#02" or "#+2" still skips objects, yet it stays in the name, so nothing matches. Commands that hit a bad cast also fail outright instead of reporting an error message.

In Active, nth is taken from any suffix after the last '#' that int.TryParse accepts. The name, however, is only trimmed when nth is positive and the suffix text equals nth.ToString(). For "Foo#02" or "Foo#+2", that leaves nth at 2 while the name is still "Foo#02", so the Skip is applied to a search that keeps the suffix. A suffix of zero or below gives Skip a non-positive count while the name is left whole. I'll tie the two together: only when the suffix parses to a positive number do I both take it as nth and cut it from the name. Otherwise nth stays 1 and the name is matched as given, so "#0" is treated as part of the literal name.

Separately, the command dispatcher only turns ArgumentException and FormatException into returned messages. I'll add InvalidCastException so a bad cast reports its message the same way; which commands can raise it probably needs a look. Tests should pin down that "Foo#02" resolves to the second match and that "Foo#0" is looked up literally.